The GM console teleport (GmManager.Chuansong) opens scene 11, but the boss map does not come up correctly: the right boss and its health bar should appear and the boss should start attacking. Debug teleports should behave like a normal boss-map entry, and a regression test should guard this.

Chuansong currently calls HeroManager.MapChange with SenceType.Boss and then loads build index 11 straight through SceneManager.LoadSceneAsync. The comment next to the MapChange call says the scene needs to see the boss map type. Loading the scene directly probably skips whatever setup MapQieHuan does during a normal map switch, so the boss type may not carry over to the map that loads. I'll route the load through MapQieHuan.Instance.QiehuanMap(11, SenceType.Boss) instead of adding separate boss setup inside GmManager. That keeps one code path for map switching. The index 11 still depends on scene order in the build settings, and the comment should keep saying so.

The test should start in Town, call GmManager.Chuansong, and wait 1. Then it should assert that Engine.active.index is 11 and Boss.db.ID is 30007. The screen should show the localized name for monster 62005 with "6000 / 6000". Finally the boss should reach MonsterStat.Attacking within 10, with no errors logged.